The field named Attackatron in this private's class is unreadable. It is a plain 0.4 multiplier that scales how far FollowPathNav advances along the jump spline on each call, and how far ahead it samples the point used for direction. Its own doc comment already says it scales spline speed only in FollowPathNav and not in FollowPath. Someone reading the movement code has to trace every use to learn that. I want the field to have a name that says what it does. The behaviour and the 0.4 value must stay exactly as they are.

Right now FollowPathNav computes mod as the reciprocal of the current segment's length, using LengthOfSegment at 1 minus CurrentAttackDelta when ReversedPath is set and at CurrentAttackDelta otherwise. It then adds AttackSpeedDelta times mod times Attackatron to CurrentAttackDelta. The same product appears again when it samples pos one step ahead. In reversed travel the step is subtracted, and in forward travel it is added. So Attackatron works purely as a speed scale for navigation-path travel. The doc comments on the field and on FollowPathNav already say so, but the name tells the reader nothing.

I will rename it to NavPathSpeedScale. That matches the field's summary, which says it scales spline speed in FollowPathNav. I am renaming rather than inlining 0.4, because the value is used in four places and has to stay the same for the advance and the look-ahead. Pulling it apart would let those drift. The worked example in the FollowPathNav comment, 0.02 * 0.25 * 0.4 = 0.002, names the field too, so I will update it and rewrap it.

Another class in the same namespace has its own private Attackatron, also 0.4, which it uses only to place the look-ahead point for velocity and facing. It is a separate field, so my rename does not force a change there. Still, a leftover Attackatron would be confusing, so that class gets a name fitting its use, NavLookAheadScale, including in its comment. Before finishing, the whole project still needs a search for any other reference to Attackatron. Since only names change, no new test is needed. Any existing check of navigation-path movement should give the same positions and step sizes, and the project should compile with no remaining references.